In the Report11 entity, the city and village "not transportable" totals are exposed as ItogoChildCityNotTransporte and ItogoChildVillageNotTransporte. That stray trailing "e" doesn't match the backing fields, the sibling properties or the source data columns, so every caller has to remember the misspelling. These properties should use the consistent spelling.

Right now Report11 keeps its values in the fields itogoChildCityNotTransport and itogoChildVillageNotTransport, but the public properties end in "Transporte". Doc comments warn that binding has to use that odd name. GetReport11 in the core fills these properties from ChildCityNotTransport and ChildVillageNotTransport, and it needs its own comment to explain the mismatch. The print code reads them into columns 5 and 8. The neighbouring ItogoChildCityTransport and ItogoChildVillageTransport are spelled normally, so the "e" looks like a typo rather than a deliberate name.

I'm renaming the properties instead of adding correctly spelled aliases. Aliases would keep two names and still need the warning comments. A rename lets me delete those comments. The cost is that every reference has to move with it. The summing in GetReport11 and the worksheet assignments are the references I know of. Any binding by string name, such as a report template or data-binding setup, still needs a search, because the compiler won't catch those. A test should fill Report11 through GetReport11 and check that both totals come out correctly in the printed columns 5 and 8.